The project list view model is declared as a partial class spread over several files, and many of its observable properties, change hooks and commands are now declared in more than one of them. The build fails on these duplicate members. Each member should be declared exactly once, so the view model compiles again. The project and batch dialogs, filters, paging and summaries should behave as before, including their change notifications and initial values. Until this is fixed, none of the project list screen can be built or used.

This file declares a large share of the view model's state as `[ObservableProperty]` fields. That includes the `Projects` and `Batches` collections, the selection and loading flags, and the per-project counters such as `SelectedProjectBatchCount` and `SelectedProjectProgressPercentage`. It also covers the project and batch dialog fields, the paging flags `HasMoreProjects` and `HasMoreBatches`, `ClientFilters`, and the empty-state flags like `HasNoFilteredBatches`. The other partial files of the same class declare many of the same members. Some use the same private-field style, for example `_selectedProjectQcApprovedPageCount`, `_isProjectDialogOpen`, `_projectDialogName` and `_clientFilters`. Others use the newer partial-property style, such as `ProjectDialogStartDate` and `CurrentEditingProject`. The toolkit's generator emits one public property per declaration, so two declarations of one name means a duplicate member and a failed build.

The fix is to pick a single home for each member and delete the rest. I don't want to consolidate the whole class into one file or move everything to partial properties in this pass. That is a much larger, riskier change and not needed to get it compiling. In this file I keep the members that the other files give up: the four selected-project summary strings, `DeletedProjects`, `ProjectDialogCode` with its notify attributes, `IsNewBatchMode`, `BatchDialogTitle`, `BatchDialogCode`, `ProjectSearchText` and the batch date filters. I drop the ones that survive elsewhere. The other files get the mirror-image treatment. Duplicated partial hooks like `OnProjectDialogStartDateChanged`, `OnProjectDialogStoragePathChanged` and `OnIsBatchDialogOpenChanged` also go down to one each. Duplicated commands such as `ResetProjectFilters` get the same treatment. Usings that are no longer needed can go.

The subtle part is that duplicates are not always identical, so which copy survives matters. The summary strings here start as `string.Empty`, while another file starts them at "--". Keeping this copy means the summaries start empty instead of showing dashes, so I need to check whether the view relies on the placeholder. `IsNewBatchMode` here defaults to true, while the partial-property copy elsewhere has no initializer. Keeping this one preserves "new batch" as the starting mode.

The `NotifyPropertyChangedFor` attributes must also survive on whichever copy remains. `ProjectDialogCode` here carries the full set, including `IsProjectStoragePathChanged` and `ProjectStorageModeBadgeText`, so that is the copy to keep. The `_currentEditingProject` copy I am dropping notifies `IsProjectStoragePathChanged`. I still need to check that the surviving `CurrentEditingProject` raises that notification some other way.

The same care applies to the change hooks. The two versions of `OnProjectDialogStoragePathChanged` do different things: one validates the path, and the other refreshes the badge text. Whichever survives should probably do both, or storage validation quietly stops running. The start and end date adjustment hooks need the same check, so the end date still gets clamped when the start date moves. The modal-state call in `OnIsBatchDialogOpenChanged` must also stay wired somewhere.

The first check is simply that the project builds with no duplicate-member errors. Beyond that, a test should open the project dialog in create and edit modes and confirm that code-derived properties like `ProjectStorageModeBadgeText` raise change notifications. It should check the initial values of `IsNewBatchMode` and the summary strings. It should confirm that changing the storage path still produces a validation error when appropriate. Finally, it should confirm that resetting the project and batch filters clears every filter field and reapplies filtering.